The example player is meant to refuse a second copy: a duplicate launch should quit with a single-instance message unless it is started with -allowmulti, and that copy should then run alongside the first. No test checks this, so a regression would go unnoticed.

The existing player tests start the example player as its own process through the Start helper. They read the first line of standard output, which begins with "Windowed", and close the process down afterwards. Nothing checks what happens when a copy is already running. I want one test that covers all three cases. It waits until the first copy prints its "Windowed" line, so that copy is fully up before the second starts and the test does not race. The second plain launch must then exit within 10000 ms, and its output must start with "[SingleInstance]". A third launch with -allowmulti must reach "Windowed", and both it and the first copy must still be running.

The running copies are disposed by their using declarations, but disposing does not end a process. I kill the first and third copies explicitly so they do not linger and hold the instance lock for later tests. The second copy has already exited. The System.IO import is probably unused now, so I drop it while I am in the file.